The custom action template editor no longer builds. The factory that turns a custom action type into its settings editor still points at editor controllers for placing orders, market buy/sell and the close-position family that are not in the build. It also references the row-colouring table actions, but the table renderer is not part of the build yet. I want the editor to compile again, and each trading action type should open the proper editor that exists today. The table-only actions should stay out until the renderer lands, so users can keep configuring trading custom actions.

Two switches in CustomActionTemplateViewController drive this. The first one builds a SettingsHolder from per-type defaults. For ColoringCell it uses FillRowCustomAction.ColoringCellDefaultSettings, and the case after it probably does the same for the other row action. The second switch creates the child editor. PlaceOrder maps to PlaceOrderActionTemplateViewController, both PlaceBuyMarkerOrder and PlaceSellMarkerOrder map to PlaceMarkerOrderTemplateViewController, and the close-position group ending in CloseShortPositions and ClosePositionBySymbol falls to ActionOnlyTemplateViewController. The row cases build CloringCellActionTemplateViewController with the column list. None of those editor types resolve in the current build, and the table-side types live in the table renderer area, which is not compiled.

For the table actions I am guarding the cases with the existing AREA_TABLE convention rather than deleting them. The settings editors already use AREA_EDITORS_OUT in the same way, and the code stays intact for when the renderer arrives. I need to guard both switches, because the defaults case references FillRowCustomAction just as the editor case references the colouring controller. The group controller has the same problem. Its add button creates a row-colouring action from default settings while there are fewer than maxActions, so that block needs the same AREA_TABLE guard, or the add path breaks as well.

For the trading actions, editors already exist under the CustomActions.Trading namespace and the Obveno custom actions. So I am importing those namespaces and switching to OrderEntryCustomActionTemplateViewController for PlaceOrder. Both market cases go to PlaceBuyMarketOrderCustomActionTemplateViewController. The close-position group goes to SymbolFilterCustomActionTemplateViewController. The constructor shape (bindedObject, actionType, ActionWrapper(settings), parentId) is unchanged, so the actionType still reaches the editor. The buy and sell cases keep sharing one controller, as they did before. I still need to check that the market-order editor really distinguishes side by actionType, and that the symbol-filter editor makes sense for every close type in that group, not only ClosePositionBySymbol.

Edge case: a saved template can still carry a ColoringCell or row action when AREA_TABLE is off. Both switches would then fall through to whatever their default branch does, so I need to check that it doesn't throw or silently drop the stored settings. A test should do two things. First, check that each trading action type produces the expected editor type with the settings passed through. Second, confirm that the file compiles with AREA_TABLE both defined and undefined.